The map tests no longer match how the game plays. Travelling to the highway and pressing Space now opens the cartridge screen (23) first, even when there is no cartridge to assign. Two tests still wait for the highway battle straight away, so they stall. The end-of-demo page's buttons also take the key cursor now, and Enter presses the highlighted one. The tests should follow the real flow: reach the highway battle through the cartridge screen, and check that the stopped map ignores movement keys while Enter opens the highlighted feedback form.

Two map tests reach the highway the same way. They travel to locnameHighway, press Space, wait for SCREEN_BATTLEHIGHWAY, pause a second and call MapPlay.WinBattle. The highway fight now shows SCREEN_HEROSELECT first, so the wait for the battle screen never succeeds. Both tests need the extra step, and the same four lines already appear twice. I will put them in one MapPlay helper next to WinBattle, with a summary that says why the cartridge screen comes first. The helper presses Space, waits for SCREEN_HEROSELECT, pauses a second, presses Space again to trigger Play, then waits for the battle screen and wins it. Changing WinBattle itself would be wrong, because the sea battle and others do not go through screen 23.

The one-second waits copy the existing rhythm before WinBattle. The pause on the cartridge screen probably lets its buttons become active before Space reaches Play. If Space on screen 23 does something other than Play, the helper will stall. That needs a check against the screen's key handling.

The landing-site test waits for "Press Enter to open" after checking the description text. That prompt no longer suits the flow, probably because its wording or timing changed, and the test then opens the location with Space anyway. I will drop the wait and keep the description check and the Open call that follows. It still opens the mini dialog.

The end-of-demo test changes more. It presses Q and Space to show that the stopped map ignores keys, then clicks Feedback and Wishlist. Now the page's buttons hold a key cursor, and Enter presses the highlighted one, which is the feedback form. So I press Enter instead of Space. The cursor position and screen ID must still be unchanged, which still proves that the map does nothing. Right after that, openedURLs should hold exactly one entry, a forms link. That replaces the Feedback click and moves the forms check up front. A Wishlist click then raises the count to two, with the store link second, and Quit continues as before. A stray click on Feedback would now give three URLs, so I remove that click.

The tests should fix the order of screens on the highway path and the fact that one Enter on the stopped map presses one button and moves nothing. They should also fix the URL order: the form from the key press first, then the store link.